The referral result on the settlement screen shows the penalty according to the old rejection states. The task progress states now describe a task as failed or overdue instead. The settlement view should show the penalty, the deducted salary and zero exp for those outcomes, so players see the right result.

The settlement switch maps each InterviewDepartmentTaskProgressSaveData.TaskProgress.State to a result display. The penalty branch keys on RejectedByInviter and RejectedByYou. That branch sets the penalty localization label, shows the negative failActivate.salary, and shows zero exp. The task progress model now uses Failed and Overdue to mean a referral that did not succeed, so those old case labels no longer match the states that actually occur. Left alone, this probably breaks the build, or failed tasks fall through and never show a penalty. I'll swap the two case labels and keep the body the same. A failed task and an overdue task get the same penalty display, just as the two rejection states did before.

Other places that switch on the removed states also need a look, including any save-data migration for old values and any default branch. A test should build a settlement for a Failed task and for an Overdue task. It should check that both show the penalty label, "-{salary}p", and "0exp", and that the success branch still shows the configured exp.